The FileLogger GUI tests under Mono are flaky. They wait fixed times before sending keys and click menus at fixed screen positions. Keys get lost while the tray program's window still has the focus. Teardown kills only the one process, or kills without waiting, so leftovers from one test disturb the next. The LiveUpdate test also assumes FileLogger keeps running after LiveUpdate starts, but LiveUpdate ends it in order to update it. I want these tests to wait for real effects, clean up fully, and check what really happens, so they pass reliably.

Today `Taste` finds a window, sleeps half a second plus `Sekunden` seconds, activates the window, sends the keys once and sleeps again. If the form is not ready yet, or FLS (the tray program FileLogger starts) still holds the focus, the keys go nowhere. The step after that then waits in vain. The menu of Datei > Verknüpfungen is driven purely by mouse coordinates (134 and 162), with a second's sleep between moves, so it depends on exact layout and timing. The first-start LiveUpdate question is answered with one `xdotool key Return` after a search, with no check that it took effect.

I want every key step to repeat until its effect is visible. `Taste` takes an optional `Wirkung` and hands it to `TasteBis`. By default the effect is that the window with that exact title has gone from the visible windows. For "Verknüpfung erstellen" in F8 the effect is that "Verknüpfung speichern" has appeared. The main-window menus go through `Hauptmenü`, which sends each key group as a separate step via `Menü`. Each group but the last opens one more drop-down, so a group is resent only if its drop-down failed to open. `Hauptfenster` waits in `WarteAufTrayProgramm` until the FLS window exists and is hidden, because keys sent before that are lost. For Verknüpfungen I keep the mouse only to open Datei, since Mono opens that menu by no key. Then keys choose the item ("Up Up Right" into the submenu, then Return or Up Return). That removes the coordinates of the submenu items.

Cleanup moves into the shared module. `Beende(Heim)` kills everything whose environment has that HOME and waits until each process is gone. The two Using blocks that only killed `P` now call it too, so FLS and whatever else was started do not survive into the next test. `StarteFileLogger` calls `Application.DoEvents()` before starting, as `StarteProgramm` does, so the test process's own forms (an in-process tray form, for one) leave the display first.

The LiveUpdate test needs a real fix, not just timing. After "Ja", LiveUpdate ends the running FileLogger, so sending Hilfe > LiveUpdate to the old main window cannot work. I assert that FileLogger has ended, using `FileLoggerLäuft` built on `Laufende` and `MitHeim`. Then I set the stored update frequency to -1 so the restart does not ask again, start FileLogger fresh, and use the menu. After that second LiveUpdate, FileLogger should also end. Extracting the registry writing into `UpdateFrequenz` lets the setup and this restart share it. For the DBW test I turn the comment about the restart via luc.exe into an assertion that its "  Info" window appears.

For the Aufräumen message, which has no title, I first find it by its text. After pressing Return I wait until it is gone, so the next menu keys reach the main window. F1 keeps only the case that follows the ini. The half that deletes the database expects a default project built from `ressource.mdb`, and to set that up it copies a file into the runner's `StartupPath`. That case probably needs a look on its own rather than riding along here.

The tests should pin down effects rather than timings. The renamed profile in the database, the cleared Dateien rows, the deleted group, the written link file and log entry, the emptied trash, FileLogger's end after each LiveUpdate, and the Info window after DBW. The F2 rename now asserts that the "Belege" edit window was found instead of sleeping after it.